The boss tests set up a run's kill count by writing the static score directly, but they disagree on whether to also set the flag recording that boss one has already come. The loop tests derive it from the score, the 59-kill tests set it to true, and the 29-kill tests leave it alone, possibly carrying over whatever an earlier test left. Every test that starts a run at a given kill count should also get that flag right for the count, the same way each time, so results do not depend on test order.

Right now each boss test sets up its starting point by assigning Kills.score. Two looping tests also assign Kills.levelOneSwitch = score > 30, with a comment that past 30 boss one has come already. AtSixtyKillsBossTwoAppearsAndFightsTheSameWay and BossTwosSwitchWaitsFiveSecondsAndTurnsOnTheSpawners hard-code it to true after setting 59. BossOnesHitboxCostsAHeart, TheThirtyKillBossStartsOnce and BossOnesSwitchMovesThePlayerToTheBackupArenaAndTheTeleporterToItsPoint set the score to 29 and never touch the flag.

The problem is that both values are statics. If the 29-kill tests run after one that left levelOneSwitch true, they probably start with boss one marked as already come, and the thirty-kill boss may never appear. Whether Arena() resets the flag still needs a look. Even if it does, the pattern is fragile. One rule, that the switch is on exactly when kills exceed 30, is written out by hand in some places and missing in others.

I'll add a small static helper to the test class. It takes the kill count, assigns Kills.score, and sets Kills.levelOneSwitch to kills > 30. The comment about boss one moves onto it as its summary. Every setup site calls it instead of assigning the fields. I could have put a reset into Arena(), but then Arena() would need to know the intended score. Keeping the score and the flag in one call means they cannot drift apart. The comparison stays strict, as it is in the loops today. For 29 it gives false, which is what the bare-score tests assumed. For 59 it gives true, matching the hard-coded values, so the intent of every test is unchanged. A count of exactly 30 would give false, which is the same as the existing loops and is not used by any test.

No production code changes, and nothing outside these tests needs editing. The tests keep pinning down the same behaviour. At 29 plus a kill, boss one and its backup arena appear once. At 59 plus a kill, boss two and its switch appear. The difference is that the 29-kill cases now start with the flag explicitly false, so they hold no matter which test ran before them.